The properties of SP910FactoryViewModel are backed by private fields with short, meaningless names such as off, ofg, ofh, nxs and nxt. You can only tell which field belongs to which property by reading every getter and setter. That makes the view model hard to review, and a property wired to the wrong field would be easy to miss. Every backing field in every part of the partial class should be named after the property it backs. Nothing should change for bindings or callers: the public property names and the change-notification behaviour must stay exactly as they are.

Today every property in this part of SP910FactoryViewModel follows the same pattern. The getter returns a private field. The setter compares the new value with that field and returns early if they are equal. Otherwise it stores the value and calls RaisePropertyChanged with nameof the property. Value-typed properties compare with ==, as ColorCurMethodID, ColorCalSampleValue, Color16mmNum and IsSupportUprage do. Commands and lists compare with Equals. The pattern is fine; the problem is the field names. ColorAutoCurrentCommand is backed by off, ColorReadADCommand by ofg, IsSupportUprage by oft. In the other parts of the class, Message is backed by nxs, RebootBTLECommand by nxt, and so on. It is unclear why the fields are named this way, and the names carry no meaning.

The cost is maintainability. If one setter wrote to the wrong field, or two properties shared a field, nothing would look wrong at a glance. The declarations in the field-holding part of the class are grouped by type, not by feature. So mapping ofp back to Color16mmNum means searching for it.

My plan is a pure rename. Each field becomes the camelCase form of its property name: the field for ColorAutoCurrentCommand takes that name lowercased at the front, and the field for Message becomes message. I will keep the existing misspellings in the property names, such as Commad and Uprage, in the field names too. That keeps the mapping mechanical and lets each field be found from its property. I won't touch the public property names, because they are probably bound from XAML, and fixing their spelling is a separate change that needs the views checked. I also considered collapsing the setters into a generic SetProperty helper, or into ReactiveUI's RaiseAndSetIfChanged. That would change how equality is checked, for example the float ==, so I'll leave it for later and keep each getter and setter body the same apart from the identifier.

The declarations must change in the same step, or the class won't compile. That covers the combined ReactiveCommand declaration, the UInt16, float, both ReactiveList, int, Visibility, string, uint and ushort fields, and the part with Message, RebootBTLECommand, SP910ParaSaveCommand, WorkStatus and the Set/Get commands. Every field in those lists, including the sys* and deskMenu* ones, gets its property-derived name, so no opaque name is left behind. I'll leave _sfcMaster, _loaded and sysIsBrarelia alone, since they already read clearly.

The main edge case is shadowing. A method that has a local or parameter named message, workStatus or color16mmNum would now silently refer to the local instead of the field. I need to search the class's methods, such as the 16 mm test routine that appends to Message, for clashes before renaming. I also need to confirm that nothing reaches these fields by name, through reflection or another partial part. Case-only differences like SP910ParaSaveCommand versus sp910ParaSaveCommand are legal in C#.

To verify, a clean build comes first. Beyond that, a test should set each property to a new value and check three things: PropertyChanged fires exactly once with that property's name, the getter returns the value, and setting the same value again raises nothing. Setting one property must not change any other property. That last check is what actually rules out two properties sharing a field, which the old names hid.